Two assertions in the DragonPop game tests are fragile. The about-box check fails whenever the product name in the version label differs, though only the version matters. The forest level's stars and score are read back from live state instead of from what a fresh start restores. The tests should pin the version and the reloaded progress.

The about-screen test checks for one exact line, "label versionLabel: DragonVale Pop v. 0.0.1", in game.Show(). That couples it to the product name. What I care about is that the versionLabel shows version 0.0.1. So I'll use the predicate overload of Assert.Contains: some line must start with "label versionLabel: " and end with " v. 0.0.1". A wrong version or a missing label still fails the test, but the name in between is free.

The second test reads level 1 of FOREST through Find<LevelController>() and expects 2 stars and a score of 420. Right now that read happens in the same session that just played the level, so it proves nothing about saved data. I'll call Start() first, so the values have to survive a reload. That probably only holds if the level guids are stable from one start to the next, which is why the test helper now builds each asset's guid from its name. A test should fail if stars or score are lost across that restart.